The mobile school detail page shows a school's name, type, size, description, contact person, phone, email, address and city straight from the database. When a stored value contains characters such as <, > or &, the browser treats it as markup, so the text is mangled or the page layout breaks. These fields should appear exactly as they were entered, and the description should still keep its line breaks.

Right now each field is read from the row with ToString() and assigned to a label's Text as it is. Label text is probably written to the page without escaping, so anything that looks like a tag is rendered as HTML instead of shown as characters. The description already builds markup itself by replacing "\r\n" with "<br>". So I need to escape the stored text while keeping that one bit of markup. I'll wrap each string field in HttpUtility.HtmlEncode. For sljj I encode first and replace afterwards, because encoding after the replace would turn the <br> into visible text. I could switch the controls to Literals in Encode mode instead, but that would also escape the description's <br>, and it would mean editing the markup. Encoding at the point of assignment keeps the fix in one place. The start date goes through Convert.ToDateTime and a fixed format, so it can stay as it is.

Edge cases: a DBNull value gives an empty string, which encodes without trouble. A description with a lone "\n" still gets no break, the same as today. I should confirm that System.Web is referenced here, which is likely for a page. Other pages that show the same school data probably need the same look. A test should check that a name containing "<b>&" displays literally, with the & encoded only once, and that a multi-line description still renders its breaks.